Replies the reader sends with a missing start or end byte are returned as null with no error code. The command methods then index into that null reply and throw, instead of returning the documented -2. Replies longer than 100 bytes overrun the receive buffer. A request whose checksum byte is 02, 03 or 10 is sent unescaped. Broken frames should return -2, an empty receive should count as a timeout, and long replies should work.

Today Unpackage returns null without setting error when the frame does not start with 02 or end with 03. Send also returns null with errorcode still 0 when nothing was received. In both cases the API command path sees errorcode == 0 and reads rpack[0], which throws. I want to fix this where the frame is parsed. I will set error = -2 in Unpackage and errorcode = -1 for a zero-length receive. Then the existing errorcode checks in every command keep working and I don't need a null guard in each method. The comment warning about rpack[0] can then go, and the class summary should add broken frames to the -2 cases.

Two more problems are nearby. The fixed 100-byte byteActualReceiveData needs to grow to the size of the bytes read. Package has to put a 10 before a checksum byte of 02, 03 or 10. The tests should cover three cases: a reply with no end byte returns -2; a 126-byte reply is accepted; and a Read request whose checksum is 10 gets an answer.